When someone edits a record that another user created, the check on whether they may do so fails when the user has no matching Config rows. The lookup can return an empty list instead of nothing, and an empty list is treated as if configuration existed. "No rows" and "null" should behave the same everywhere this check appears.

When UpdatedBy differs from the record's CreatedBy, this method fetches the updater's Config rows for the 'Month' code. It enters the UserData and 'Day' security lookups only when Configs is null. DTO.Config probably returns an empty list when the query matches nothing, not null. So a user with no Config rows skips that branch entirely, as if they had configuration. Most of the other services have the same flaw in reverse: they return the existing item early on "Configs != null", so an empty list also counts as "has config" and takes the early return. The fix is to treat an empty list exactly like null. Here that means entering the branch on null or Count == 0. In most of the sibling services it means requiring non-null and Count > 0 before the early return.

I prefer this to making DTO.Config return null on empty results. Other callers may rely on getting a list back, and that would need a separate review. The fix has to be applied in every service that uses this pattern, including the ones I haven't opened yet. Tests should cover three cases: an empty Configs list enters the user-data check, a non-empty list skips it, and null keeps its current behaviour.